When one activated item fails while the game starts (for example its definition or item type cannot be resolved), the whole activation stops. The remaining items never act, and the before-game item stock is not saved. A bad item should be skipped on its own, so the others still work and the stock is kept.

At the moment one try/catch wraps the whole pass over userProfile.ActivatedItem. Inside it, each entry is looked up through itemConfig.GetDefinitionByInternalKey, its "itemType" attribute is parsed with Enum.Parse into ItemType, the item is applied, and the count in BeforeGameItemQty is decremented. userProfile.SaveBeforeGameItemQty runs after the loop but still inside the try. If any one entry throws, the catch only logs it. Every later item is silently dropped, and the decrements already made to BeforeGameItemQty stay in memory but are never saved. RefreshItemDict still runs afterwards.

I'm moving the try/catch inside the loop body so each item is handled on its own. A failing entry logs the same "** EXCEPTION" message and the loop moves to the next one. SaveBeforeGameItemQty then always runs once after the loop. I prefer this to adding null checks for one failure mode, such as a missing definition, because a bad enum string or a missing key in the quantity dictionary would still abort everything. The catch-all per item covers those cases too. No item can throw after its decrement, because the decrement is the last statement in the loop body.

One consequence I need to respect: SaveBeforeGameItemQty is no longer guarded, so if saving itself throws, the exception now propagates. That probably needs a look.

A test should put an unknown key between two valid activated items. It should assert that both valid items take effect and that their decremented stock is saved.